The property-changed handler in the dialog result control names the variable holding the new value `old`, right after `oldRequest` holds the previous value. That is misleading when reading or changing the subscribe/unsubscribe logic. The names should say which request each variable holds, with no change in behaviour.

The handler takes the previous value as `oldRequest` and detaches `RequestCloseWindowEvent` from its `RequestCloseWindow` event. It then casts `e.NewValue` to `IDialogResultRequest` and stores it in a variable called `old` before attaching the same handler. The logic is correct, but the name says the opposite of what the variable holds. Anyone changing this later could easily mix up the two values and, for example, unsubscribe from the wrong object.

I'm only renaming `old` to `newRequest`, so it pairs with `oldRequest`. The null checks, the unsubscribe-then-subscribe order and the handler stay as they are, so nothing else needs changing. The variable is local, so there are no other references to update. An existing or new test can still check that replacing the bound request detaches from the old instance and attaches to the new one. The rename should leave that result unchanged.